With more than one source-measure unit connected, channels can end up tied to the wrong unit. Every channel should carry the number of the unit it actually belongs to, so that setups with several 4- or 8-channel SMUs work correctly.

Right now, when a 4-channel or 8-channel SMU is detected, the code adds it to Declarations.SMUs and then creates its channels with AddChannel(i, k) or AddChannel(i, j). The first argument is the outer loop counter i. That counter probably walks over detected devices or ports, not over the SMUs list. If any earlier entry is skipped, fails, or is not an SMU, i no longer matches the unit's position in Declarations.SMUs, and the channels point at the wrong unit or at an index that does not exist.

The index that is always right is Declarations.SMUs.Count - 1, read just after the Add, because the new unit is the last item in the list. I prefer this over keeping a separate counter in step with i, since there is nothing extra to keep in sync. Both branches need the same fix, and I still need to look at any other place that calls AddChannel. A test should detect an SMU after a skipped device and check that every channel's unit index equals that SMU's position in the list.